Several test classes each carry their own copy of a reflection helper that sets a field by name on an object or one of its base types, and the copies have already drifted apart. They should all share one behaviour so that tests poke private state the same way everywhere.

Today Part005ActivationTests.Set walks from the target's type up through BaseType, looking for an instance field (public or non-public, DeclaredOnly) on each type. It sets the first match or throws MissingFieldException. Two other test classes hold near-identical private copies. One of them leaves out DeclaredOnly, so a non-private inherited field can match on the derived type first. In practice it is probably the same field, but the copies differ, and any fix to one would not reach the others.

I'll have each copy forward to Part006Tests.Set and keep the local names and signatures, so no call sites change. I need to check that Part006Tests.Set is reachable as a static, at least internal, member with the same loop and the same MissingFieldException on a miss. If it is not, it has to change too. A failing lookup should still throw MissingFieldException, and existing tests that set private base-class fields should behave as before.